Renaming the hero costs 1000 元宝, but the rename check refuses it when the player has exactly 1000 left and shows "元宝不足". A player with exactly the price cannot rename. The refusal should come only when fewer than 1000 remain. The UI test for renaming should also confirm that the last 1000 pays for a rename and that an empty purse is refused.

The rename check in TopUI tests `ServerData.diamondCnt <= 1000` before it flies "元宝不足". That is an off-by-one: a balance equal to the cost is treated as short. It should be `< 1000`. The UI test was written to match the bug. After two renames from the starting 3000, when `diamondCnt <= 1000`, it expects a third rename to fail and the name to stay put. Then it mails back `diamonds - diamondCnt`.

Once the check is fixed, the test has to change with it. At exactly 1000, a third rename to "小红" must now go through, and I wait until `role.Name` shows it. A fourth attempt, back to the original name with nothing left, must show "元宝不足", and the name must stay "小红" after cancel. That is how both sides of the bound get pinned. Because the test must leave the account as it found it, it still has to restore the original name. That costs another 1000, so I add that amount as `back` to the mail refund before the mail is taken. After the mail I wait for `diamonds + back`, then rename back and wait until the name and the balance are both as at the start. When the balance is not exactly 1000, `back` stays 0 and the refund is the same as before.